On the clan wall, any entry that arrives again with an entry number already present replaces the shown one and is announced again. Chat lines, announcements and duel results should stay as first shown. Only card requests, whose state changes over time, should be replaced and re-announced.

Right now the merge method finds the existing entry with FindIndex on Order, overwrites it at that index whenever one is found, and then announces through newMessageArrived. That makes sense for a ClanCardRequestWallMessage, since its progress changes and the server resends it under the same number. For chat, announcements and duel results, though, a resend carries nothing new. Overwriting them replaces the object the view is bound to and fires a needless announcement, which probably causes flicker or a duplicate notification.

I'll keep the lookup by Order. When a match is found and the incoming entry is not a card request, I return early, so there is no replacement and no announcement. New entries are still inserted as before. The class summary also has to describe this behaviour. A test should check three things. A resent chat line leaves the original instance in place and raises no event. A resent card request replaces the existing entry and raises the event. A brand-new entry of either kind is added and announced.